When a match is won without any attacks being counted on either side, the results screen shows no grade letter at all, and the player gets no experience for the win. This happens because the grade is worked out from the hit and dodge rates, and those rates divide by a count that can be zero. The grade should always follow the percentages the screen displays, with 0% where nothing was counted. A win with no attacks either way should therefore grade C and award the usual C experience, unless it was a tutorial run.

Right now, in the non-tutorial branch of the results logic, the grade is chosen by four separate `if` checks. Each one rebuilds the same sum from PlayerPrefs: `Mathf.Round(hitRate_son/hitRate*100)` plus `100 - Mathf.Round(dodgeRate_son/dodgeRate*100)`. That sum is compared against 140, 100 and 60 to pick S, A, B or C. Each band turns on its Evaluation object, adds 10, 7, 4 or 1 to exp unless it was a tutorial run, and clears `isTeach`.

The failure comes from the denominators. If `hitRate` or `dodgeRate` is zero, the division gives 0/0, which is NaN. Rounding NaN still gives NaN, and every comparison against NaN is false. So none of the four bands match. No grade appears, no exp is added, and `isTeach` is never reset on that path. If a numerator were nonzero over a zero count, the result would be infinity instead, and the run would land in a band by accident. The percentages displayed above the grade probably already treat a zero count as 0%, and the grade should agree with what the player sees.

My fix is to compute the score once into a local `score` and guard each term: if `hitRate` is zero, the hit part is 0. If `dodgeRate` is zero, the whole dodge part is 0, not 100. That matches the "0% shown" reading rather than treating a battle with no incoming attacks as perfect dodging. The four bands then compare that single value. I prefer this over patching each of the four repeated expressions. The copy-pasted formula is the reason a fix would otherwise have to be made in six places and could drift. One variable also ensures the bands really are exclusive and exhaustive for any finite score. The existing comparisons already partition the range cleanly (>=140, 100–139, 60–99, <60). I could instead clamp or default the PlayerPrefs counts to 1, but that would change the displayed meaning and still wouldn't express "nothing counted means 0%".

Edge cases to handle: both counts zero gives a score of 0, so C. A zero hit count with real dodge data scores on dodging alone. A zero dodge count with hits scores on hits alone. The band bodies, the exp amounts and the `isTeach` reset stay as they are. I should still check that the display code above really shows 0% under the same conditions, so the comment I write stays true.

The results test should pin the new case down. After the existing S-grade checks, it should run a win with every count at zero, let the frames advance, and assert the grade shown is "C". It should also assert that `p1_exp` has risen to 1, which confirms exp is awarded again because the prior run cleared `isTeach`.